The message store's GetMessages takes its parameters as receiverType and receiverId. They actually carry the page's chunk size and the Id to read after, so callers and the doc comment have to explain the mismatch. The names should say what the values mean, with behaviour unchanged.

GetMessages serves the page's loadHistory. Under a lock on the messages list, it finds the last index whose Id equals the second argument, adds one, skips that many entries and takes at most the first argument's count. An unknown Id gives -1 + 1 = 0, so reading starts from the first message. The parameters are named receiverType and receiverId, and the doc comment has to say in parentheses that they are really the chunk size and fromMessageId. I'll rename them to count and fromMessageId and cut the doc comment down to match. The logic stays exactly as it is.

This is a rename-only pass across the project. The same pass turns AppDelegateProperty into AppDelegate, initCount into handshakeCount, and SendMessage2 into SendMessageToPage. Positional callers are unaffected. Any named-argument callers of GetMessages probably need a check. A test should pin down three things: the FindLastIndex choice with duplicate Ids, the start-from-zero case for an unknown Id, and the Take bound.